The emoticon code is hard to read because its local names say nothing about what they hold. In the Android `Emotify` method there is a typo'd dictionary name, a vague `dic`, and a `timer` variable that is never used. In the emoticon database, the regex pattern string is called `sb`, as if it were a StringBuilder. I want these names to describe what the variables actually contain, so later work on emoticon matching is easier to follow. Behavior must stay exactly the same.

`Emotify` starts a `SimpleTimer` in a using block and binds it to `timer`, but never reads it. Only the dispose at the end of the block matters, so I can drop the binding and keep the bare `using (new SimpleTimer("Emotify"))`. The local `dic` holds `EmoticonDatabase.Instance.Matches`, and the name should say that. The per-call dictionary, currently the misspelled `dittionary`, maps each matched text to an "EmojiOne/….png" path. `emoticonPaths` describes it better than any generic "dictionary" name. A name like `map` would only trade one vague word for another.

In the database builder, `sb` is a plain string built up with `+=`, then trimmed of its trailing `|` and passed to `new Regex`. The name suggests a StringBuilder, and switching to one would be a real code change, however small. The goal here is clarity with no behavior change, so I am renaming it to `pattern`, which is what the string is by the time it reaches the regex constructor.

This is a pure rename, so every use of each name has to change together. That includes the guard's null and count checks, `ContainsKey`, `Add`, the loop over `Keys`, `TryGetValue`, and, in the builder, the final trailing-pipe check and `Substring`. Missing one fails to compile rather than breaking silently. There is no new logic to test. The existing checks should still pass: emoticons are found and replaced, plain text comes back unchanged as a `SpannableString`, and the regex still matches `:dratavo:` and `(cv)` case-insensitively.